The LED strip view model no longer lines up with the shared device definitions. The LED strip mode and device protocol enums now use neutral, version-style member names, and this view model still refers to the old device-named members. The aim is for it to build against the current definitions and keep its behaviour. Each protocol level should still offer the same strip modes. An empty dialog should still switch the strip off. Temperature-colour groups on newer BarbudaAntigua-family devices should still get the same default pump mode. Users should see no change in the LED configuration dialog.

Today this view model hard-codes the old enum member names in several places. The mode cache adds `LedStripMode.OFF` as its last combobox entry. The empty-dialog path in the group handling sets `DialogLedStripMode = LedStripMode.OFF`. `CorrectDialogLedModes` skips its per-group correction only when the mode is `OFF`. The available-modes method filters the cache by protocol thresholds: at or above `BarbudaAntigua_2` it returns every mode; at or above `Havena_1` it drops StaticColor, MultiLedMultiTempColor and CPULoadColor; below that it filters further. When a group is added under TempColor on a `BarbudaAntiguaLedDeviceViewModelBase` at or above `BarbudaAntigua_1`, the group gets `Pump_Normal_2` and saves its dialog data.

The shared definitions have renamed these members. `LedStripMode.OFF` becomes `Off`, and the protocol values become versioned names such as `VerP01` and `VerP02`. The sibling view models are moving the same way, for example `Jotun` to `Unknown`, `Jutul` to `VerP04`, `HUB` to `RGBAirflow`, and the fan and Coolit mode renames. So this file fails to build until every reference is mapped. The work is a mechanical substitution of each old name with its counterpart. I keep the exact comparison operators and the same branch structure, not folding thresholds together or reworking the filtering.

The mapping I plan to use is `BarbudaAntigua_2` to `VerP02`, and both `Havena_1` and `BarbudaAntigua_1` to `VerP01`. That last point is the one that can quietly change behaviour. If those two old members had different numeric values, the TempColor pump-mode threshold or the filter threshold would move. I need to confirm in the enum definition that they really share one position before I rely on this. The filtering also depends on the numeric order of `ProDeviceProtocol`, as the nearby comments say, so I should check that the renamed enum keeps that order.

The explanatory comment above the filtering still describes the tiers by the old names. The other sensor view models and the rest of the codebase probably still have references to the old members too. Those need a search so nothing is left pointing at removed names.

Tests should pin the behaviour rather than the names. They should cover the mode list returned at, just below and above each protocol threshold. They should check that an empty dialog forces the strip to Off and that `CorrectDialogLedModes` leaves groups alone in that state. Finally, adding a group in TempColor on a BarbudaAntigua-family parent at the lowest versioned protocol should get `Pump_Normal_2`, and one below it should not.